The HUD always starts in the default layout, and players have no way to choose another one. A player should be able to pick the HUD layout in the game's settings resource, so that it takes effect at startup. When no layout is set, the default layout should still apply.

Right now Start sets main, builds the canvas (brabeza48), installs the message handler and connects using host and port from Session.setting. That helper reads only the server resource, and nothing ever assigns brabeza79.obt, the field that picks the HUD layout. So it probably keeps whatever its static default is. I'll let Session.setting take an optional file name that defaults to "server", so the existing host and port calls keep working. Then I'll read "layout" from the setting resource before the canvas is created, since the canvas or its HUD may read obt while it is being built. I'll store it with int.TryParse and not int.Parse. A missing key gives null, and TryParse then writes 0 into obt, which matches the documented default. Garbage text also lands on 0 and does not crash.

There are two risks. First, setting casts Resources.Load to TextAsset and dereferences it, so the setting resource has to exist in Resources or startup fails. Second, TryParse overwrites obt even when it fails, so any other static default is lost. I still need to check how lines are matched: values split on '\n' may carry a trailing '\r'. A test should cover three cases: layout=2 gives obt 2, a missing key gives 0, and host and port are still read from the server resource.